Some local variable names in the view model's apply and GCS-handling code mislead readers. A variable holding the full path of the RalraLin.txt log file is called a temp directory. The loop variable over the stored original GCS list reads as if it were a list. Maintainers reading the logging and GCS-restore code get the wrong idea of what each value is. They should be renamed to say what they hold, with behaviour left exactly as it is.

At the end of the apply routine, `tempDirectory` starts as `System.IO.Path.GetTempPath()`. It then has "RalraLin.txt" appended, so by the time it is used it is a file path. It is passed to the `StreamWriter` in append mode and included in the "Updated Log file with results" message. Calling it a directory is wrong, so I'll name it `logFilePath`. Further down, the loop that fills `curOldModelGCS` iterates `OrgGCSList` with a variable named `curGCSList`. Each item is actually a single `COMGCSClass` entry whose `ModelName`, `GCSName` and `dgnGCS` are read. `curStoredGCS` fits better and matches the "populate GCS Stored" region.

These are pure renames inside local scope. The temp path plus file name, the append flag, the message text, and the last-match-wins behaviour when a model name repeats all stay the same. I'm only renaming, not touching the logic. That includes the rewriting of earlier entries on each append in folder mode, which the existing comment already describes. I considered introducing a constant for the file name, but that goes beyond a naming cleanup. The units code elsewhere gets the same kind of cleanup for its International Feet variables. No test should change. A build and a run that checks the log path message still read the same would confirm it.